When a type-8 entry is loaded back into the form, its item number can be lost if the group shown at the time differs from the stored group. For example, an entry saved in one group with number "50", loaded while another group is selected, triggers a spurious warning. The number box is then reset to its first entry, even though the group itself is restored correctly. Loading should restore both the group and the number with no warning.

When a type-8 entry is loaded, the code first reads digits 4-5 of strDATA as a two-digit string. It checks whether cb_type8_number.Items contains that text, and if not it warns with MessageString[101] and resets the number combo to index 0. Only after that does it parse digit 3 as a hex group, map groups 1-6 to cb_type8_group positions 0-5, and reject 7 or more with the same warning. The comment says the number entries are built by the group handler, so when the number is checked, the combo probably still holds the items of whatever group was selected before the load. A valid number from a different group is then not found. Setting the group afterwards probably rebuilds the list and leaves the number at a default.

The fix is ordering. I set cb_type8_group first, so its handler repopulates the number list for the stored group, and only then look up and select strGROUP. I prefer this to rebuilding the number items by hand inside the load routine, because that would duplicate the group handler's logic. The matching logic and the fallbacks, including IsStopTickEvent around each warning, stay as they are.

Edge case: if the group digit is 7 or more, the group falls back to index 0. The number is then checked against group 0's list and may also warn, which is acceptable for corrupt data. A test should save an entry in group index 4 with number "50", switch to group 0, load it, and assert that no dialog appears, the group index is 4, and the number text is "50".